When the player is asked for a field that is not a button, the reply only shows the value's default text. For a part, that says nothing about where it is or how big it is. For a list, the items are not shown at all. Parts should report their name, position and scale, and lists should show each item, so that scene state can be checked from outside.

Right now, for any field whose value is not a Button, the player writes the field name followed by the value joined straight onto a string. For a Unity Component that yields only the object's name and type. For an array or List it yields just the collection's type name. A script asking where a part is, or what a list holds, gets nothing it can use. I'll route that one output through a small describer. A Component gives its name, transform.position and transform.localScale. Anything else falls back to plain string conversion, so null still prints as empty and numbers keep their current text.

For collections I test for non-generic IEnumerable, so arrays and List<T> both match. Each item is described recursively, which means a list of parts prints every part's position and nested lists flatten into the comma-separated text. Strings have to be excluded, or they would come out character by character. Cast and Select need System.Linq, so I must check that it is imported, alongside the System.Collections I'm adding. A test should pin down three cases: a Component field reports name, position and scale; a list of components comes out comma-separated; a string field is unchanged.